The name of the active colour-metadata database lives only inside this window instance. Any other part of the application that needs to know which database is current, such as code that loads or saves LUT data, has to get hold of this particular window to find out, or keep its own copy that can drift. The active database should be a single, application-wide value. Selecting, creating, branching, importing or deleting a database here should change that shared value directly, so every consumer sees the same current database.

Today `activeDB` is reached as a member of the window instance. Several handlers both read and write it. The new-branch handler pre-fills `NewDBText` with it. The create path copies every file from `LUTsPath\activeDB` into the new folder when the tag is "BRANCH", then assigns the new name once the directory work succeeds. Import makes the imported name active without writing it to the registry. The combo-box handler picks the name from `FoundDBNames` by `SelectedIndex` and stores it under `DBPath` in the registry. The delete handler ignores an empty name, refuses to delete "db", and otherwise deletes the named database only when the confirmation result is Yes.

The problem is ownership, not logic. Because the value belongs to one window object, code elsewhere can only learn the current database through a reference to that window. I want the field to be shared, declared so it belongs to the type rather than the instance. Once it is, C# rejects `this.activeDB`, so every access in this file has to become a plain `activeDB`. The other files that change probably read the shared value directly. I need to check each of them and the declaration itself to confirm they agree on where it lives.

One alternative is to keep the instance field and hand the window reference to whoever needs it. That spreads knowledge of the UI into code that only wants a string, so I prefer the shared field. Another is to leave the field alone and read `DBPath` from the registry wherever the name is needed. That would be wrong, because import and a failed registry write both leave the in-memory value different from the registry. The in-memory value is the one the rest of the window already treats as authoritative.

Every write now has a wider reach, so I have to keep its timing exactly as it is. The create path must still assign only after the copy and directory creation succeed. The import path must still assign even if the import stopped early. The registry writes must still use the freshly assigned value, and failures there still fall into the existing catch blocks, so the choice is then not persisted. The delete guard must still compare against "" and "db". If more than one instance of this window could ever exist, they will now share one database name. That seems to be the intent, but it is worth confirming. Startup code that first fills `activeDB` also needs a look, so that it assigns the shared value rather than something per instance.

A test should show that selecting a database in the combo box makes that name visible to a consumer that holds no window reference. It should show that branching copies from the database that consumer sees as current. It should show that a failed create leaves the previous value in place, and that import changes it without touching `DBPath`. It should also show that delete still refuses "db" and does nothing when the name is empty.